In the configuration property grid, enum settings such as the document history's show-document mode appear as raw member names like "ShowPrevious". They should show readable display names instead, e.g. "Show Previous Active Document". Text typed or stored in either the display-name form or the plain member name should still parse back to the right value.

The only code change here is a new test, so the behaviour it checks must already exist or come with changes in non-code files. It builds App.Controls.Configuration.EnumConverter for DocumentHistory.ShowDocumentMode and checks three things. ShowPrevious converts to the string "Show Previous Active Document". The string "Show First Document" converts back to ShowFirst. The bare name "ShowLast" still converts to ShowLast. I still need to check how that converter gets the readable names, probably from attributes on the enum members, and how it falls back to member names.

The last check matters most. Saved settings, or anyone typing in the grid, may use the plain identifier, and that input has to keep working. I pass null for context and culture, since the grid can call the converter without them, and the test should show that the converter copes with that. Comparing the exact strings keeps the wording from drifting by accident.